FXManager's effect-spawning entry point goes by several names across the codebase: a bare single-letter `A`, `Assemble`, and `PlayCustomFX`. Call sites in Soldier and the UI are hard to read and search. Every effect spawn should go through one clearly named, consistent call so the code is easier to follow.

In the skill code, this spot spawns the sword-bone effect by calling `FXManager.instance.A(mBodyMeshMatName, swordBone.position, callback)`. The callback attaches a FlyBinder to box-scope effects (scopeType 7) and points the effect along the flight direction. Nothing about the call says it plays an effect. Elsewhere the same kind of spawn goes through `Assemble` or `PlayCustomFX`. Another overload `A()` with no arguments, called from `lookforUIManager.DeActive`, tears effects down. The bare name hides what each call does, and the manager is probably the place to give these methods descriptive names.

I am settling on `PlayFX` for every spawn overload (position or transform, with callbacks). The parameterless teardown becomes `StopFXsImmediately`. Here only the method name changes. The bone position, the delegate body and the assignment to `bld` stay as they are. Every other caller in Soldier, its buff code and the UI manager has to move to the new name in the same step, or the build breaks. I still need to check that the positional and transform overloads of `PlayFX` resolve to the same implementations the old names did. The build plus a quick effect smoke test should confirm that.